AnimatePosition compares m_targetTransform against transform.gameObject.transform in two places. That round trip back to the same Transform is redundant and makes the "is the target myself?" checks harder to read. Tidy the comparisons so they state the intent directly, with behaviour unchanged.

In AnimatePosition, both the setup branch that stores m_originalPosition as an offset from m_targetTransform and the per-frame branch that places the object at target position plus offset plus m_animatedMovement decide whether the object follows another transform. They do this by comparing m_targetTransform with transform.gameObject.transform. Going through gameObject just returns the component's own Transform, so the expression equals plain transform. It only adds an extra lookup and reads as if something different were meant. I'll compare against transform directly in both places. I'm not adding a separate "follows other" flag, because the check is simple enough and both sites would have to stay in sync anyway.

Semantics stay identical. The same Transform instance is compared, Unity's overloaded != still applies, and when m_targetTransform is the object's own transform the self branch is still taken. The m_dynamicTarget condition on the update branch is untouched. I'm also dropping a redundant pair of parentheses in AttackBeam's distance calculation. A test should confirm that self-targeted objects animate in place and that a separate target with m_dynamicTarget on is followed as before.